The shared test scene for the ore hitbox visualizer covers only the basic load-and-hit path. The new job and rule tests need more. They must press the toggle key and then check the saved config. They must write config text back before a reload. They must undo mid-test changes to the local player or to chat, console and menu focus. They must place plain colliders on chosen layers, and count the depth-mask renderers drawn next to the edge boxes. Today each test has to do these steps by hand. That repeats the config path and the setup, and lets the tests drift apart.

The scene constructor points Paths.ConfigPath at a fresh temp folder, sets the language and clears the last HUD message. Inline, it also clears chat focus and the Console, TextInput, Minimap and Menu visibility flags. It then builds the ground and a Player and sets Player.m_localPlayer. ConfigText is read-only, with the file name "OreHitboxVisualizer.ixrizo.cfg" baked into it. Boxes() walks every MeshRenderer and keeps the active ones named "Edges". The existing load test writes the config back with its own File.WriteAllText, so it repeats that path.

The new tests need more. The toggle test presses the key and reads the saved "Enabled = false". The collision rule test places a trigger, a body with a Rigidbody and a box on the "character" layer beside a deposit. The box test checks that each piece gets a "DepthMask" renderer as well as its edges. Other tests will probably break the local player or give a text field focus on purpose, then need everything clear again. That last step belongs in one named method, ClearBlockers. The constructor should call it so the rule is written once. It sets m_localPlayer back and clears all five flags in one chained assignment.

ConfigText gets a setter, which keeps the file name in one place and lets the load test write the config through the scene. I could keep the raw File.WriteAllText calls the code invites, but they repeat the path. For renderers, I could copy Boxes() into a second method for masks. Instead both become one-line wrappers over a private Renderers(name). The "active in hierarchy" filter then stays the same for both. Press() calls Input.PressKey(KeyCode.L) and then runs one Frame(), because the plug-in probably reads the key in its update. AddBox is static and needs no scene. It makes a named GameObject on the layer from LayerMask.NameToLayer, places it, and returns the BoxCollider so a test can set isTrigger or add a Rigidbody.

One edge case: LayerMask.NameToLayer returns -1 for an unknown name, and setting that as the layer would fail. The names the tests use, "Default" and "character", have to exist in the layer setup. That needs a look. Moving the m_localPlayer assignment into ClearBlockers keeps construction order safe, because Player is assigned before the call. The `using OreHitboxVisualizer;` line inside the OreHitboxVisualizer.Tests namespace is redundant and can go. The test files switch to `using static PluginScene` and a `Plugin` alias, so bare Frame(), Boxes() and Press() calls work.

The tests that use these helpers should pin down a few things. Pressing once flips Enabled, saves it to the config text, and shows "Ore hitboxes: hidden". After a reload, a second press in Spanish_LatAm shows the Spanish message. Two pieces give two boxes and two masks. Triggers, moving bodies, other layers and the deposit's own pieces do not count as collision. A saved config written through the setter is read back on load.